When copying the bundled SQLite database to disk fails partway, a partial file stays behind, and later starts open that broken file instead of copying again. The database handle is also opened read-only, and SQLite errors are swallowed with no record. Copy failures should recover on the next start, the handle should allow writes, and errors should be visible.

Right now, when CopySQLiteDB returns false, nothing cleans up SQLitePath. The existing comment already admits the problem: a later call sees File.Exists as true and opens the truncated file. The simplest fix is to delete SQLitePath in the failure branch so the next attempt copies the bundled database again. That is better than adding integrity checks on open, which would be more work and is still fragile. I have to be careful that the stream writer holding the file is already disposed before the delete runs. It probably is, given the nesting of the using blocks, but I should confirm that, or the delete will throw on a locked file. I also want to know whether that exception escapes or gets swallowed.

Next I change the OpenDatabase flag from OpenReadonly to OpenReadwrite and update the comment to match. The comment says writes in this class go through their own OpenOrCreateDatabase connection. That still holds, but other callers may use sqldb to write. In the two SQLiteException catch blocks, which currently drop the exception, I store e.Message or ex.Message in sqldb_message so callers can show what went wrong. Tests should cover three things: after a forced copy failure, no file remains at SQLitePath; a write through sqldb succeeds; and a failing query fills in sqldb_message.